Two problems in the drawing and snapping code. After one very short step, every later row is treated as empty and no more lines get drawn. The snap result also reports a grid snap even when no grid snap happened. Both should reflect what actually happened.

In the row loop, bEmpty is only ever set to true when dTmpR is below mEpsilon, and nothing nearby sets it back to false. So once one tiny step appears, later rows probably stay "empty" unless bEmpty is reset somewhere else. When that happens, numFirst keeps growing, strP0 never moves and nothing more is drawn. The comment wants merging to happen only while the running total stays under epsilon, so I assign the comparison to bEmpty on every row. That does the same as adding an else branch, but more plainly. Because the test is a strict <, a length exactly equal to mEpsilon counts as non-empty. I still need to check that no code relies on the flag staying true.

In the snap routine, snapRes starts as CommonSet.S_SNAP_GRID. Any path that finds no snap, for example when bSnapEntity or mSnapPoints is off, therefore reports a grid snap. I start it empty instead. I must confirm that the real grid-snap branch sets S_SNAP_GRID itself and that callers handle an empty result. Tests should cover a tiny step followed by normal steps, and a call with no snap.